The dual meet tests have become cluttered. NewDualMeet takes a flag to choose an NCAA or USFA tournament, but the test here only ever asks for USFA, so the option just adds noise. The fake view keeps a count of round updates that no assertion reads. Building each team's fencers takes several lines where one would do, and the final checks repeat near-identical assertions one by one. Please tidy this test so it states only what it actually exercises and reads compactly. Coverage must stay exactly the same: same setup, same expectations.

Right now NewDualMeet(bool ncaa, out long roundID) creates a fresh database and a tournament whose authority is looked up by abbreviation, "NCAA" or "USFA" depending on the flag. It then adds Ardmore and Bexley as checked-in teams with four fencers each and returns the event and round ids. The only caller here, DualMeetIsSetUpScoredAndWonWithASubstitution, passes false. The doc comment also still talks about a started NCAA meet, which no longer describes what the test uses.

I want to drop the flag and always use "USFA". Since NewDualMeet is internal static, another test class could call it with true. Before I change the signature I need to search the test project for other callers. If one of them depends on NCAA, I keep the parameter. I also want the summary to say what the helper really builds: a USFA dual meet between Ardmore (home) and Bexley, four fencers each, with foil and saber.

The fencer loop currently creates each Person, calls uow.Add(p), and then team.AddMember(p). I would like to collapse it to a single team.AddMember(new Person { ... }). That only works if adding a member to a team, which is itself attached to the event, causes the person to be saved when uow.Save() runs. This is the one edit that could change behaviour. If persons are not cascaded, the later encounters would refer to unsaved fencers, and the test would fail at save time or when the round is reloaded. I still need to confirm how Team members are mapped. If they do not cascade, the explicit add stays.

The View class has a public Updates counter that UpdateRound increments. No assertion in this test reads it, so the counter only suggests a check that doesn't exist. I'll make UpdateRound an empty method, the same as AnnounceRoundAborted. ShowDatabaseException and ShowVSMImportError keep rethrowing, so any failure still surfaces. Before removing Updates I should grep for it in case another class reuses this private View, though being private and nested it almost certainly isn't.

The final block reloads the round through DualMeetRoundPresenter and checks it. Three Assert.Equal calls read the away fencer's first name on foil encounters 2, 5 and 8. These can become one comparison of { "B2", "B4", "B4" } against a Select over those encounter numbers. The two winning-team assertions can become one array comparison, { "Ardmore", "Bexley" } for foil and saber, matching the style already used for the referee, strip and timeouts line. I'm not choosing this for brevity alone: a failure message then shows the whole expected and actual sequence, which makes it easier to see where a substitution went wrong. The victory counts, CanBeFinished and the no-winner check stay untouched. A sibling team-match test has a similar repeated assertion outside its reload block. It is probably worth folding that into the in-scope check, next to the comment about the alternate taking over.

The test should pin down the same things as before. The substitution has to leave B2 in encounter 2 and B4 in encounters 5 and 8. Foil goes to Ardmore and saber to Bexley, with a 9–9 tie. The referee, strip number and home timeouts must survive a reload. The meet must be finishable, with neither side declared the winner. If the collapsed person creation misbehaves, this test would catch it, since the fencers' names are read back after reload.